The reset-all menu test sets up its state by driving the purchase flow through canvas calls and then checks lock images and the unlock dialog. That ties it to the purchase and lock UI. It should set ships and worlds open directly and check only that money and view values reset.

Right now ResetAllClearsUpgradesLocksAndMoney gives the player 900 money. It then runs TryToSelectShip 2, BuyUnlockItem, TryToSelectWorld 102 and BuyUnlockItem again, so the setup depends on selection indices, prices and the dialog flow all working. After ResetAll it asserts that the lock images on ShipPanel2 and Button2 are visible, and that selecting world 102 again opens UnlockDialog. So the test breaks whenever the purchase or lock UI changes, even when reset itself is fine.

I'll set the state directly with Game.SetShipOpen(2) and Game.SetWorldOpen(2), the same way the test already calls Game.SetCurrentShipView(3). I'll drop the lock-image and dialog assertions and keep the checks on Game._money, the money text "0" and the view text "0/10". One thing needs a look: SetWorldOpen(2) should match what "world 102" meant in the UI call. I should also confirm those setters exist with those indices. Lock reset is probably better covered by its own test than by this one.